Some of the payment arrangement code in the billing module carries needless local variables, and the readability cost adds up. Examples: an alias of the review grid parameter, a key variable declared outside the loop that uses it, a temporary object that only holds a config before serialization, and a doubled "result = result +=" assignment. The code should read directly, with each value used where it is produced. Behaviour must not change: same grid setup, same per-row loading, same serialization and same visibility toggles.

In the grid setup method, `_objGrid` is only an alias for `p_PaymentArrangementReviewGrid`. It is assigned the ID "grdPaymentArrangementReview", has its columns cleared, gets MultiSelect and Bind set, and is passed to `InitPaymentArrangementGrid`. Since Grid is a reference type, every one of those calls already acts on the parameter itself, so I can use the parameter directly and nothing changes. In the selected-rows loop, `lPaymentArrangementKey` is declared before the foreach and assigned once per row. It is read only when setting `paymentArrangement.PaymentArrangementKey`. Moving the `Converter.CastToInt` call to that point is fine: the cast now runs only when `NewComponent` returns a non-null component, and the cast has no side effects worth keeping. A fresh component is still created for each row, so rows do not share loaded state.

The same cleanup fits related files. `oConfig` only copies `m_PaymentArrangementRunConfig`. The `oArrangementTransaction` temporary can become a direct cast. Reusing `bEditTermsOption` for the apply-transaction-change flag is confusing, so I inline that cast. And `result = result +=` is a redundant double assignment. I am not changing control flow. Existing tests should stay green, and I want them to confirm that the review grid still binds with MultiSelect on and that each selected row still loads by its own key.